The class-id getters on our Ebx types push every result through CString, even though the value is plainly a string. This is noisy, it is inconsistent with places that already return the bare type name directly, and it ties simple id formatting to CString's conversions. The ids should come back as plain strings across every Ebx class, with exactly the same text as today.

Today each of these getters checks, when module display is on, for an EbxClassMetaAttribute with a non-empty Namespace. If one exists it returns Namespace + "." + the type name, and otherwise it returns the bare type name. Both results are cast to CString first. The method probably returns string, so the value goes from string to CString and back again for no benefit. At least one sibling class already returns GetType().Name with no cast. That points to string as the real contract, so I am dropping the casts rather than adding them to that outlier or changing the return type to CString. A CString return type would spread into every caller. It also keeps the id logic tied to CString's conversion operators, which may change separately.

The conditions stay exactly as they are. A null attribute or an empty namespace still falls through to the bare name, so there is no leading dot. The same boilerplate is copied into many Ebx classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces, so I will sweep all of them and check that nothing else relies on getting a CString back. A test should fix the id text in three cases: a namespaced class with module display on, one whose namespace is empty, and one with no attribute. In each case the output must equal the current string.